An InfiniteTerrain tile does nothing when it starts, so a fresh map is only built if something else triggers generation. The tile should build on load when the scene's terrain settings say so, and tell the settings once generation and painting are done. That way loading screens and other listeners know the terrain is ready.

Right now Start in InfiniteTerrain is empty. The delayed generation coroutine, delayedTerrainGeneration, ends by running GenerateTerrain and then PaintTerrain, but nothing notices when it finishes. My plan is to look up the TerrainSettings component from the object tagged "SettingsControl" in Start and keep it in a field. If its generateNewTerrainOnLoad flag is set, I start that coroutine. At the end of the coroutine, after painting, I call settings.Ready(). I use a tag lookup rather than a serialized reference because tiles are probably moved or duplicated by the row control, and each copy would need wiring by hand.

Edge cases: if no object carries the tag, or it lacks the component, Start throws. So the game scene has to provide that tagged object, and I still need to check that it does. Ready is likely called once per tile, so TerrainSettings probably needs to count tiles. If the flag is off, Ready is never called, and any waiter must cope with that. A test should check that a tile with the flag on generates and calls Ready exactly once, and that with the flag off it does neither.